Two features have no automated tests. One turns a supplier's electronic invoice (UBL XML) into a goods receipt. The other exports a print-form layout to a file and imports it again as a new form.

Goods receipts are booked from these invoices. Mistakes in supplier lookup, account assignment or totals reach the accounting. Form layouts also move between installations. The form line data is now getting an extra alignment column, so a regression in the layout round trip is likely to go unnoticed.

Wanted: tests that pin down both flows from the user's side. This includes refusing a file that is not a form layout.

This test class already builds small data sets, such as addresses and master articles for a supplier, and then checks what the business classes produce. The goods-receipt path in `LagerEin` and the layout transfer in `FormImpExp` are not exercised there. Both read external files and write several tables at once, so they break quietly. The form line data record is gaining an `Align` field at index 18, which changes the column list of `CBelFormLineData_Csv`. A round-trip test there is overdue, even though I am not asserting the new field yet.

For the invoice, I embed a minimal UBL document as a constant. It has an invoice ID, the supplier's VAT ID DE123456789 and two lines. The first is 10 MTR of article 4711 at 1.25, giving 12.50. The second is 2 HUR of article 9999 at 5.00, giving 10.00. The payable amount is 26.78, which is 22.50 plus 19 % rounded. I keep it consistent so nothing fails on a plausibility check. I write it into the work directory and call `CreateBelegFromFile` with `false`. That goes through the real entry point rather than a parser in isolation.

The setup decides what the test can prove. The supplier address L1 carries that VAT ID, creditor account 70001 and the country/supplier code GN. Only 4711 goes into `Stammpositionen` under GN. A purchase schema STD for S19 maps the stock account to 3980 and the expense account to 3400. From this I expect:
- The header finds L1 by VAT ID alone and takes over 70001, the external number RE-2024-17 and 26.78 as `m_SummeExt`.
- 4711 is booked to 3980.
- 9999, which is not in the master data, falls back to 3400.

I collect the positions by walking `LagerEinPos` from the key "Z" plus the padded receipt number. The rendering of 12.5 depends on culture, so I build that expectation with `ToString()` instead of hardcoding a comma. I also check that the invoice file is kept as a `BelegAnhang` of the receipt with content type 2. I look it up by what is probably its module-and-number key. That key layout still needs a look against how attachments are stored.

For the layouts, I create form 5, "Rechnung klassisch", with two line types (KOPF and POSITION, numbered 1 and 2). Each type gets one data line, with the fields BELEGNR and KTXT1 at X "20". The assertions are these:
- Exporting form 5 succeeds.
- Exporting form 6, which does not exist, returns false.
- Importing the file as form 6 returns a header with the same name.
- The line types come back as 100 KOPF and 200 POSITION, renumbered in steps of 100.
- The data line under 6/200 still holds KTXT1 and X "20".

That last check shows the data lines follow the renumbered types and are not left on the old numbers.

The refusal case matters too. I overwrite the same file with an unrelated XML document about a customer. The import into 7 must return null and report "Das ist keine gültige Formulardatei. " through the message collector. Reusing one file name in the work directory is fine, because each test sets up its own state.

I leave `Align` out of the assertions for now. The test data does not set it, and I do not want to guess how export and import treat an empty value. Once that is settled, one extra assertion on the imported line will cover it.